Reloading the EMModuleDVConfigManageCenter cache entity through the reload path gives back nothing, because that path leaves the dataset null for this type. Load already handles this type. Reload should refresh the entity and return its contents as a dataset, the same way Load does.

The reload switch maps each DataCacheEntityType it has a case for to a dataset built from factory.EMDataCache. The EMCiteDataSearchConditionConfig case only returns the current cached contents without refreshing. A comment under that case already admits that EMModuleDVConfigManageCenter has no case of its own, so ds stays null even though Load handles the type. Callers probably treat a null dataset as a failure or an empty result, so a reload request for this type quietly returns nothing.

I'll add a dedicated case that calls Refresh<EMModuleDVConfigManageCenter>() and then ToDataSet() on EMModuleDVConfigManageCenter. That follows the pattern the other reloading cases probably use. Folding the type into the EMCiteDataSearchConditionConfig case would be wrong, because that case deliberately skips the refresh. I'll also replace the stale comment. A test should reload EMModuleDVConfigManageCenter and check that the result is a non-null dataset holding the refreshed data. It should also check that EMCiteDataSearchConditionConfig still returns its cached contents without a refresh.